The enum types for chaos modes, HUD anchor corners and trial kinds sit inside the main plugin file, one of them nested in the plugin class. Other parts of the plugin need them too, so they should be declared once, outside this file.

Right now this file declares ChaosMode and HudCorner at namespace level, above ChaosPlugin. HudCorner is the nine-point anchor that a HudElem measures its offsets from. TrialKind is nested inside ChaosPlugin next to the Trial class. So the file mixes type definitions with plugin state. TrialKind is also scoped to the partial class, which is awkward for code that wants the type without going through ChaosPlugin. I am taking all three declarations out of here and defining them once somewhere shared in the V1Boom namespace. Trial keeps its Kind field, and every use of ChaosMode, HudCorner and TrialKind still has to resolve, so I need to check that the new home sits in the same namespace and that nothing qualifies TrialKind through ChaosPlugin.

Nested types default to private, so TrialKind at namespace level becomes internal. That is wider but harmless inside the assembly. I must not leave any enum defined twice, because that would not compile. While I am tidying, another file imports MovementFixer in its long using line. I want to drop that import, but first I should confirm nothing in that file still uses it. The check afterwards is mainly a clean build, plus confirming that mode selection, HUD anchoring and trials behave exactly as before.